Credit amounts come out wrong on phones set to languages that use a comma for decimals, such as German. For example, 1000 can appear as "10,00". The collect panel and the other credit displays should show whole amounts with the device's own thousands separator, e.g. "1.000" in German and "1,000" in English.

Today the collect panel formats `Game.Instance.GetFreeCreditAmount()` with "N" and then strips ".00". That only works when the culture writes decimals as ".00". Under de-DE, "N" turns 1000 into "1.000,00". Stripping ".00" there eats the group separator and leaves "10,00", while 1500 keeps its ",00" tail. The old comment says 12.50 would stay "12.50". But `PointCounter` stores the same amount in an int `_currentCount`, so it is probably always whole. That means "N0" gives the intended result directly, with culture-correct grouping and no decimals, and I don't need to patch the string afterwards.

The same pattern appears in `PointCounter`, `SlotsGame`, `PurchasePopulator` and `ComboSheetHandler`, so all of them move to "N0". `PointCounter` also parses its own text back by removing commas. That has to become an `int.Parse` with `NumberStyles.AllowThousands` so it accepts the device's separator. Tests should switch the culture to de-DE and check two things: the paytable shows "1.000", and credits still add up after a win.